The PAC4200 driver's device actions no longer build against the current base Modbus library. That library now uses one shared vocabulary for connection types, serial protocols, call states, request types, request states and message-box buttons. This action class still uses the old member names, such as the Ethernet and SerialInterface connection types, Readable and NoSlaveResponse call states, and RequestSucceeded. Please bring it in line with the library so the driver compiles again. Validation, download, password handling and the other actions must behave exactly as they do now, including the states they report.

This class checks every Modbus response against a set of enum members. It branches on CommunicationType.Ethernet and SerialInterface, and on SerialProtocol.ModbusSlaveRTU. Success of every read and write is tested as CallStateEnum.Readable, even for writes in SendToDevice, where "readable" never fit. Failed password writes are spotted by ErrorInWrite, NoSlaveResponse or WrongResponse and recorded as InvalidPassword. Property reads and writes go through RequestTypeEnum.ReadRequest, WriteRequest and WriteWithPasswordRequest, and are judged by RequestStateEnum.RequestSucceeded. The other PAC4200 actions show how scattered this got: one compared against Success, another against SUCCESS, another against RequestSuccess while reporting RequestFinished. The library has settled on one naming, so these old names no longer resolve.

The job is a faithful rename, not a redesign. Each old member gets the library's counterpart. Ethernet becomes Tcp and SerialInterface becomes Serial. ModbusSlaveRTU becomes ModbusRTU. Readable becomes Finished, and so does RequestSucceeded. ReadRequest becomes Read, WriteRequest becomes Write, and WriteWithPasswordRequest becomes ProtectedWrite. I could add local aliases or an adapter layer so the old names keep working. But that would keep two vocabularies alive, and the scatter across the sibling actions shows where that leads. Renaming at the call sites is simpler, and the other actions are moving the same way.

The password check needs the most care. Only three states count as a rejected password, and any other state counts as success and caches the password. I have to map each of the three to its real counterpart and not collapse them into something broader. ErrorInWrite maps to ModbusException, NoSlaveResponse to Timeout, WrongResponse to CorruptedDataReceived, and InvalidPassword to PasswordRejected. If a new name covered more or fewer cases, a wrong password could be cached, or a good one refused. So I want to confirm in the library that these pairs really mean the same thing. The failure state set when a property read or write request does not finish also maps from NoSlaveResponse to Timeout. That keeps the same meaning, and the download loop still stops at the first failed request.

The message box call is the one place that changes shape, not just name. YesNo no longer exists, and the buttons probably combine as flags, so the call becomes Yes | No. I still need to check how the result is compared afterwards. The code that reads errorConfigurationDialog should still tell acceptance from refusal, and I want to confirm the result values did not change with the button type.

Beyond this class, every remaining use of these enums in the driver has to move too. Some of the sibling actions are being updated alongside. I still need to go through the rest of the driver, and any resources or logs that print state names, since the download failure summary lists states by name and the text will now show the new names. The serial branch tunnels RTU through the Ethernet gateway when no COM port is set, and only its case label changes.

A test should pin down the behaviour the rename must keep. For the password write, ModbusException, Timeout and CorruptedDataReceived must each give PasswordRejected and false, and any other state must return true and cache the password. ReadProperty must report Timeout on a request that does not finish and Finished otherwise. A download where one request fails must return false and leave the failure state in CommunicationState. A download that fully succeeds must end with Finished. The validation paths that read the identification, module and PROFIBUS data should stop on any state other than Finished.